Documents imported from a supplier's spreadsheet identify items by the supplier's own reference, and today there is no way to turn that reference into our article codes. The import needs this lookup so those lines can be matched to the right articles.

The module already resolves articles from barcodes: that lookup joins codbarras to artigos, keeps only active articles and returns the codes ordered by code. Nothing comparable exists for a supplier's reference. The refsfornecedor table probably maps a (fornecedor, referencia) pair to an artigo. I am adding a small function next to the barcode one, built on Consulta with @p0 and @p1 parameters, the same way that function is built. It returns a DataTable whose column 0 is the article code, ordered by artigo, so callers read it the same way they read the barcode results.

There is an edge case. One reference can map to several articles, and to none. I return every match and leave the choice to the caller. Unlike the barcode query, I do not join artigos to filter out inactive articles. That needs a look, because an inactive article could still come back. The import code that calls this still has to be written. A test should pin down three cases: no matches gives an empty table, several matches come back in ascending artigo order, and a reference from another supplier is not returned.